Opening the VAT statement form crashes with a generic rethrown error when the template table has no matching row, or more than one. The form should instead tell the user how many template rows were found and close cleanly. Errors inside the background XML-load and VAT-number-check work also escape as exceptions nobody handles; they should be shown to the user as messages. And after the VAT-number check, the XML export button comes back even when rounding of totals is off. It must stay disabled, as it does right after the form loads.

Today `CALLAZA_m_LoadForm` fills the items from the settings record and then reads `callaza_i_dtSablonaKV.Rows[0]` for `U_CALLAZA_SAB` and `U_CALLAZA_KSAB` without checking anything. The existing comment admits it: with no matching row, `Rows[0]` throws and the outer catch rethrows the error with the form name. The `finally` only closes the form when `lOk` is false, and that happens only when a section fails. So a missing template gives an unhelpful exception and leaves a half-built form open.

The section table `callaza_i_dtSekcie` is only filled when the template query returned exactly one row. I'll test it for null just before the template is read. If it is null, I set `lOk` to false, show a message box with the form name and `callaza_i_dtSablonaKV.Rows.Count`, and return. Because the return sits inside the try, the `finally` still runs and closes the form. I prefer this over checking `Rows.Count` directly. The null table is the condition everything after it depends on, and it covers zero rows and several rows in one check. The message still reports the actual count, so the user can tell those two cases apart. This relies on `callaza_i_dtSablonaKV` being non-null whenever `callaza_i_dtSekcie` is null. That is probably true if the query always assigns it, but it needs a look where both are filled. The comment in the `finally` should then say the form closes when the template or a section fails.

The catch blocks in `CALLAZA_m_ThreadLoadFromXML` and `CALLAZA_m_ThreadOverenieICDPH` currently wrap the message in a new exception and throw it. These run as background work, so there is probably no caller to catch that exception, and an unhandled exception on a worker thread would most likely take the add-on down. I'll replace the throw with the same message-box call the form uses elsewhere, passing the form name, method name and `exc.Message`. The `finally` blocks that follow stay as they are. They clear the running flag and re-enable the buttons, so the form stays usable after an error.

The VAT-check `finally` currently sets `CALLAZA_BXML` to enabled unconditionally. That undoes the load-time rule that export stays disabled when `bZaokruhlovanie` is false. The comment near that rule even says the VAT check is the one thing that re-enables it, which is the bug. I'll make the button's enabled state follow `callaza_i_clsFDDPH21.CALLAZA_p_Zaokruhlovanie`. I'm assuming that property carries the same rounding setting that load read into `bZaokruhlovanie`, which is worth confirming. When that object is null, the button is simply enabled as before, so nothing breaks if the check runs before the object exists. I'll also reword the load-time comment to say the button stays disabled after the check too. `CALLAZA_BOIC` and `CALLAZA_BNXML` keep being re-enabled unconditionally.

One edge case is a template query that returns rows while the section table is still null for another reason. The message would then show a count of 1, which looks odd but still explains why the form closed. Another is an exception thrown before the template check. That one keeps the old path: `lOk` stays true, the error is rethrown, and the form stays open.

Tests should cover these cases. Opening the form with zero template rows, and with two, should show the count message, close the form, and throw nothing. A forced exception in each worker should produce a message box, and the buttons should be re-enabled afterwards. With rounding off, `CALLAZA_BXML` should stay disabled after a VAT-number check. With rounding on, it should become enabled after the check.